Several UI tests write out their own log-on by hand: they install a Windows Forms synchronization context, build a client, connect, pump messages until log-on and, at the end, restore the old context. One panel-test file already has a private helper that does this with more care. These copies drift apart: they ignore a failed log-on, and some leave the window context on the thread if log-on never arrives. I want every UI test to log on through one shared helper, so that all of them behave the same.

In this file, the options-chain test and the DOMS-box test each save SynchronizationContext.Current and install a new WindowsFormsSynchronizationContext. Each then constructs a TORLAFENClient, sets a flag from OnLoginComplete, calls Connect and waits with WaitWithEvents. The finally block disconnects and puts the old context back. The options-chain test asserts the log-on before its try, so if log-on times out, the window context stays installed on the test thread for whatever runs next. Neither test listens to OnLoginFailed, so a rejected log-on only shows up as a timeout. The chart test in another file has the same pattern.

The panel-test file already has a private LogOnForPanels that does this properly. It installs the window context only around the client's constructor, which is probably where the client captures the context it raises events on. It restores the context in a finally, treats OnLoginFailed as an answer, and asserts separately that the log-on did not fail. Rather than copy it again, I'll make it a public static on TestServer, next to LogOn and WaitFor, and use Port there. Since PumpUntil is local to the panel file, the wait becomes WaitFor with Application.DoEvents. The panel file then calls TestServer.LogOnForPanels, and so do this file and the chart test. These two tests pass "other"/"secret" and the defaults.

Because the helper restores the context itself, the per-test save and restore of the context goes away, and each finally block only disconnects. The events should still arrive on the window thread because the client keeps the context it captured when it was constructed. I need to confirm that this holds while the tests run. The tests themselves still check what they checked before. What this pins down is that a failed log-on reports itself as a failure and that no window context is left on the thread after a test.